Under Mono, reopening a calculation from the project list after the form was hidden shows whatever that form last displayed, and the menu's standalone calculations can show the project's data. Each reopening should show exactly the calculation that was asked for.

The forms FrmFacciata, FrmDivInt and FrmCalpestio reload their calculation only in Activated. Under Mono, an MDI child that PulisciForm hid and that is shown again gets no Activated, so it keeps its stale content. The ID 0 branches also have a problem: they reuse facc, div or calp, which may still hold the project's object. I plan to make VisibleChanged call the Activated handler and to guard it with a flag, because Mono raises VisibleChanged twice and sometimes Activated as well. The flag is cleared through BeginInvoke once the show is over. Each form also keeps its own ID 0 instance separate from the project's.

For the test I need a way to drive the path the user takes, so this module gets a Modifica helper. The helper clicks a tree node and then the Modifica cell of a FrmRap row. It does this by raising the protected On… methods through reflection, because there is no public way to click. The test should check that the second list row loads after the first. It should also check that the menu items then show empty forms of the right type, for example a floor from the Solai menu and not the last partition shown.